Several test classes that work against a history database each set up and tear down that database on their own. Each one computes the path as the temp copy's root plus ".db", then clears the SQLite connection pools, disposes the fixture and deletes the file. The replay/bisect tests, the flaky-detection tests and the view-model tests all repeat this. The duplication makes it easy for a new test class to forget the pool clearing or the delete and leave stray database files behind. The shared temp fixture should own the database location and its cleanup, so test classes only need to dispose the fixture.

Right now ReplayBisectTests keeps a `_databasePath` field set to `_fixture.Root + ".db"` and passes it to `RunRecorder` and to `HistoryDatabase.Open`. Its `Dispose` calls `SqliteConnection.ClearAllPools()`, then `_fixture.Dispose()`, then `File.Delete` on the path. FlakyTests and ViewModelTests hold the same field and the same three-step teardown. The database sits beside the copied tree rather than inside it, probably so that capturing the copy's sources never sweeps up or locks the database file. That reason is worth keeping next to the path itself instead of leaving it implicit in three constructors.

I plan to add a `DatabasePath` property on `TempFixture` that returns `Root + ".db"`, with a short doc comment giving that reason. The pool clearing and file delete move into `TempFixture.Dispose`, ahead of the directory delete. The pools have to be cleared first, because pooled connections would otherwise keep the file open and the delete would fail on Windows. `File.Delete` does not throw when the file is missing, so fixtures whose tests never open a database lose nothing.

Inside `TempFixture`, the bare name `File` resolves to its own `File(...)` helper, so the delete has to be written as `System.IO.File.Delete`. Callers then switch to `_fixture.DatabasePath`. ReplayBisectTests keeps only the recorder in its constructor, and `Dispose` just forwards to the fixture. FlakyTests and ViewModelTests drop their constructors entirely. The existing tests should keep passing unchanged. The property worth pinning down is that no ".db" file is left next to the temp root after dispose.